The player spawner in OyuncuGenarate stores each spawned player in a local variable named Oyuncu that is never read. In both the multiplayer and single-player paths this produces unused-variable warnings. These should go away, and spawning should work exactly as it does now.

In the multiplayer path, the spawner calls PhotonNetwork.Instantiate with the "Oyuncu" resource name. It uses the spawn point picked by dogusNoktasi, which is 1 when the client is not master. The single-player path instantiates OyuncuPrefab at the first spawn point and casts the result with "as GameObject". In both methods the returned object goes into a local Oyuncu that nothing reads afterward. That is only noise and a compiler warning. The same kind of dead-code cleanup is going on in other scripts too: unused locals, redundant casts and stray usings.

I'm keeping the calls and dropping the assignments. The cast also goes, since the result isn't used. I could have kept the reference for future use, but nothing in these methods needs it. The arguments, spawn positions and master-client check stay the same, so spawning behaves as before. A quick test should show one player spawning at the right point in both modes, with the warnings gone.